On Linux under Mono, the self-signed server certificate built by ConfigurationCertificatesService does not get the friendly name it is given: Mono cannot set a friendly name on Unix. The certificate should still carry that name. The Windows path should also stay out of Mono's way, because Mono cannot compile the CertificateRequest-based code used there.

Right now SelfSignedCertificateHelper.Create builds the key pair and certificate with BouncyCastle. It puts them into a PKCS#12 store under the fixed alias "key", saves the store with a generated password, and loads the bytes into an X509Certificate2. It then sets FriendlyName in an object initializer. Mono cannot set FriendlyName on Unix, so the name is lost. My fix is to use friendlyName as the key entry's alias in the PKCS#12 store and drop the initializer. That way the name travels with the key inside the PKCS#12 data. What Mono then shows as the certificate's FriendlyName after loading still needs a check; it is probably the alias, but I'm not sure. I also update the class summary so the reason is recorded. A test on Unix should load the returned certificate and check that it still has its private key. It should also check whether the name shows up as the friendly name.

In the service, CreateSelfSignedCertificate has its Windows code inline after the Unix early return. Mono cannot compile that code. I move it into its own private createSelfSignedCertificate method and pick between the two paths with a conditional. Probably only the method that holds the code has to compile under Mono, which this split allows. The Windows code stays as it is.